Across the codebase, locals that hold a component fetched from a collider or a parent are named after the lookup method. Examples are componentElseParent, componentInParent and componentsInChildren. In ConstructionPiece the same name holds a HandTool in one handler and a HawkNetworkBehaviour in another, so a reader has to find the declaration to learn what the variable is. I want these locals named for what they hold, with no change in behaviour.

In ConstructionPiece's collision handler, the server fetches a HandTool with GetComponentElseParent and keeps it in a local called componentElseParent. It then checks that the object is a hammer, calls TryHit, and reads the first contact point. The trigger handler reuses the name componentElseParent for a HawkNetworkBehaviour. It looks up a ConstructionResourceBag on that object and passes the object to isResourcesAllowed. The logic in both handlers is fine. The trouble is only that one generic name means two different types a few lines apart, and that name says nothing about the role the object plays. The same pattern shows up in DreamAlarmClock, FenceCollision, WizardPotionSack, CarryRigidbodies, MayorHouse_DoorLocked, UIPlayerBasedToDoList and probably other files.

I will rename each local after its type or role. Here that gives handTool and hawkNetworkBehaviour. For arrays I will use a plural that says what is collected, such as missionButtons or keyRigidbodies. I could add a shared helper or change the extension methods instead, but that goes beyond a naming fix, so I am only renaming locals. Order of evaluation must not change. In particular, TryHit must stay after the IsToolType check and before the contactCount guard, because it can use up the tool's hit. I also need to check that no new name clashes with a field or another local in the same scope. One example is CarryRigidbodies, where a foreach variable is already called rigidbody. No test needs to change. Existing hammer-hit and resource-bag behaviour should stay identical, and a compile check should catch any reference I miss.